The V(D)J views and the clonality comparer rely on IMGT gene tables in the output's current folder, but the main window gives no way to fetch or refresh them. Users want a menu command that downloads the V, D and J gene lists for every receptor type the program supports. It should tell them when the update has finished, or explain when the IMGT server cannot be reached.

Right now the main window's menu strip holds only the File menu, with the comparer entry and Exit, so nothing starts a download of the gene tables. A downloader, GeneAllelDownload in the Analyzer namespace, already exists. It takes a list of group names and a target folder. So what's missing is the UI and the rule for which groups to request. I add a Settings menu with an item for this, and the handler builds the group list from Enum.GetNames on ComparerParameters.Receptor rather than from a hard-coded list, so a new receptor is picked up without extra work. Each receptor gets "V" and "J", and only TRB, TRD and IGH also get "D", because the other chains have no D genes. Asking for those tables would probably fail or come back empty.

The target is the Utilities path plus "current" and the directory separator, which is where the views read from. The download blocks the UI thread, so I set a wait cursor and put it back in a finally block. A WebException becomes a message box with the exception text instead of a crash. Other exceptions, such as IO errors while writing, still pass through, and that's worth a look. A test should check the exact group list for each receptor, especially that D is present only for TRB, TRD and IGH.